When the parental gate is shown outside the menu, for example in a chapter scene, there are no menu sounds. Closing or failing the gate there should still dismiss it and run its follow-up action, not break. Separately, Escape should close only a visible web page, even while another page preloads.

WKParentalGate's result handling plays a success or error sound through WonderSingleton<WK_Sounds_Menu>.Instance without a null check, unlike OnButtonClickCallback. In a scene such as Forms_1 there is no menu sound object. The call throws, so the punch or shake tween never starts and its OnComplete never fires. The gate stays on screen and the action never runs. I'll wrap both Play calls in a null check rather than creating a sound object for scenes that lack one. The tweens and callbacks stay exactly as they are.

I'll add a test to this file. It starts the menu, loads Forms_1 and asserts that the sound instance is null. It then shows the gate, closes it with closeParentalGate and checks that one failure was recorded and that the WKParentalGate object is gone. I'll also extend the existing Escape test so a page preloaded through PreloadWebview sits behind the shown one. Escape must still close the visible view and must not request quit. PaywallManager's Escape handling should probably act only when the paywall is Visible, so it does not react behind other screens.